When the catalogue and its component world are created, the requested names are not applied. The catalogue keeps whatever default name it gets, and the component world is named from that name plus a suffix instead of the name supplied. Both objects should carry the names the caller passes in.

Right now the code creates a Catalogue and a ComponentWorld through NodeObject.CreateInstance. It never assigns strCataName to the catalogue. It names the world cata.Name + "_wt", and the comment there says so on purpose. Because cata.Name is read straight after creation, it is probably empty or a default, so the world ends up with a name like "_wt". strCmpwName is ignored entirely, so the caller's input has no effect.

The fix is to set cata.Name from strCataName and cmpw.Name from strCmpwName, and to update the comment to match. I could keep deriving the world name from the catalogue name now that the catalogue has a real one. I don't, because the method already receives a separate strCmpwName and callers expect it to be honoured. I still need to check where these parameters come from and whether they can be empty, and whether anything else looks up the world by the "_wt" suffix. A test should create both objects and assert that each has exactly the supplied name.